If the calibration lacks a ring light measuring position for a fitted ring light tool type, the robot still starts up, and the gap only shows when ring light calibration tries to move the tool there. Startup should fail with a clear error naming the affected tool types.

This class already runs start-up sanity checks against `_calibrationValues`. They log an error and throw when the calibration is inconsistent. Nothing checks that every ring light tool in `PhysicalObjects.Tools` has a matching position in `RingLightMeasurement`. Ring light calibration moves the tool to that position, so a missing entry probably only surfaces partway through a run. I'll add a check in the same log-then-throw style. It collects the distinct tool types for which `ToolTypeExtensions.IsRingLightTool` is true and keeps those for which `RingLightPosition(toolType)` returns null.

A null `RingLightMeasurement` has to count as missing for every ring light tool, so I use null-conditional access. Deduplicating keeps the message short when several tools share a type. Reporting all missing types in one message saves fixing them one restart at a time. When no ring light tools are fitted, the check passes. I still need to wire the method into wherever the other sanity checks are called. Tests should cover three cases: a fitted ring light tool with no position throws, a null measurement section throws, and a complete configuration passes.